The job-queueing code in the Oracle data access layer names its loop variable `i` and its parameter-insert command `cmd2`. These names say nothing about what they hold. The loop should read clearly and match the equivalent MsSql code, which is getting the same cleanup, without changing behaviour.

When a job is queued in the Oracle layer, the code loops over `parameters.Keys` and runs one INSERT into EmpTaskParam per key, all inside the same transaction. It binds the job id, the key's `ToString()` as the name and `parameters[key]` as the value. The loop variable is `i`, which suggests an integer index even though it is a `JobParameter`. The command is `cmd2`, which only says it is the second command. I'm renaming them to `parameter` and `paramCmd`. I'm using the same names as in the MsSql version so the two providers stay easy to compare side by side. I'm keeping the names rather than restructuring the loop, for example iterating key/value pairs or reusing one command with rebound parameters, so this stays a pure rename.

The SQL text, the bind names (including the existing `:name` versus `:Name` casing), the transaction and the per-row execution all stay exactly as they are. An empty dictionary still queues the job with no parameter rows. The existing tests for queueing a job with several parameters and with none should still pass unchanged.